The settings activity in the Android alarm clock app holds two messenger subscription tokens whose names say nothing about their purpose. One is called `token` and the other `_token`, so it is easy to unsubscribe the wrong one or mix them up while editing. The PG-rated switch handler also casts its sender into a variable named as if it were the clock-format checkbox, which reads like a copy-paste error. Please rename these so each name matches what it holds, with no change in behaviour. The aim is to make the subscription lifecycle and the content-rating handler easier to read and safer to maintain.

The view keeps two `MvxSubscriptionToken` fields. `_token` is assigned when `SubscribeOnMainThread<UserLoggedOutMessage>(OnLogout)` is called during setup, and it is released in `OnDestroy`. `token` is assigned later, alongside the power-nap button wiring, from the `HasRContentMessage` subscription, and it is released in `UnLoadMemory`. The two names differ only by an underscore. That invites someone to pass the wrong token to `Unsubscribe<T>`, and the type parameter would not flag the mismatch at compile time. The problem is only naming; the lifecycle itself looks consistent.

I plan to name each field after the message it tracks, `logoutToken` and `rContentToken`. That fits the camelCase style of the neighbouring fields `messenger` and `logoutButton`. I could have kept the underscore prefix for both, but the neighbouring fields `messenger` and `logoutButton` don't use one, so dropping it keeps things uniform. I could also have merged them into a collection of tokens, but they are released at different points, in `OnDestroy` and in `UnLoadMemory`, so two separate named fields match that split better.

Each field is used in exactly three places: the declaration, the subscribe call and the unsubscribe call. All three have to change together, or the file won't compile. That compile error is actually the safety net here, because any missed reference shows up at once. Separately, in `PgRatedSwitch_OnChecked` the local `clockFormatCheckBox` becomes `pgRatedCheckBox`. It is still cast to `CheckBox` and its `Checked` value still goes to `VM.AllowRContent`. Whether the sender really is a `CheckBox` and not some other compound button is a separate question I'm leaving alone.

No behaviour changes, so there is nothing new to test. A quick manual check is still worth doing: logging out should still close the view through `OnLogout`, and toggling the PG-rated switch should still update `AllowRContent`. After the view is unloaded and destroyed, neither subscription should still fire.